The floating score label that pops up when balls are cleared never fades out before it is returned to the pool. It should fade in over its first rise, then fade out as it keeps rising, so the effect reads properly and the label is not recycled while still fully visible.

ShowGetScore places flyScoreObj at the given position, then tweens its alpha and moves it up by 0.5 over 0.2 seconds. On completion it moves up another 0.5 after a 0.2 second delay and tweens alpha again, then hands the object back through FlyScores.Instance.CoolFlyScore. Both alpha tweens target 255.0f. LeanTween.alpha on a RectTransform probably works on a 0 to 1 scale, like Unity colour alpha, so 255 overshoots and the second tween never fades anything.

The fix is to use 1.0f for the fade-in and 0.0f for the fade-out, and to keep the timings, delays and recycle callback as they are. One thing to check is whether the pool resets alpha to 0 before reuse. If it doesn't, the fade-in starts from whatever value is left over. A test should assert that alpha ends at 0 when CoolFlyScore is called and that it peaks at 1 mid-flight.